The quest board tests open the board in an artificial way today. They poke variable 301 to 6 and call the shop-list builder directly, so they never check that a player can actually reach the board on map 3 and open it by talking. They also stop checking once leaving sets variable 3 to 44. What is wanted is a test that walks up to the board and talks to it. After leaving, it should confirm that the map script really ends the talk and that the hero can move again. A stuck hero after closing the board would otherwise go unnoticed.

Right now OpenBoard sets scr_hensu[301] to 6 and calls shop_menu_make with shop 6. It then waits and presses Return to enter key mode. That skips the whole path a player takes. On map 3 the board stands on cell 2,1, right above where the hero starts (character 4, label 5 of mstr_004), and its talk is what sets variable 301. So I hold Up for a while and then release. The board blocks him, so he only turns, and I assert gchr_y stays at 120. Then Return talks. After that I expect scr_hensu[301] to be 6 and shop_mode to be 10. I also expect selUse to be 0, because the Return that talked must not also pick a quest. That last one is the edge case I most want pinned down.

For the leave test, the current check stops at scr_hensu[3] being 44 right after Backspace. Label 44 of the map script is supposed to end the talk. So I press Backspace with only one frame of waiting, which keeps the 44 visible before the script consumes it. Then I run a few more frames and expect variable 3 and flag 36 both back at 0. Finally I hold Right and assert gchr_x grows. That proves the talk lock is really released, not just that the variables look right.

The FieldTests header comment describes the test maps. It should mention that map 3 also holds the shopkeeper at cell 14,4 and the quest board at cell 2,1, so readers know where these tests stand. The other board tests that call OpenBoard probably keep working, since they start from the same open list, but I should run them all to be sure.